On the insurance contact page, saving a new phone row as type "Mobile" with the number left blank fails instead of showing the usual "Enter Valid Mobile Number" message. A blank number should be rejected the same way as a wrong-length number, so the user can correct it and carry on.

The phone grid's row validation reads the type and number with `e.NewValues[...].ToString()`. When the number box is left empty, the grid probably hands back null for `phf_phoneNumber`, so `.ToString()` throws before the length check can run. The same could happen with `phf_type`. Reading both with `Convert.ToString` turns null into an empty string. A blank mobile number then reaches the `Length != 10` check and gets `e.RowError = "Enter Valid Mobile Number"`, like any other bad length. I prefer this to adding a separate null branch because it keeps one path and one message for every invalid number.

In the existing insurance test, right after ADDNEW on PhoneGrid, I add a step that posts UPDATE with "Mobile" and an empty number and asserts the page shows "Enter Valid Mobile Number". It goes before the existing nine-digit and ten-digit steps, so those still show that the row stays usable afterwards and that a valid number saves.